The shop tests still say the energy view is blocked on the rewarded-ad loading screen (ShowAwardADCommand and ADLoadingView). Ads, sharing and Play services now run on the host, so that wait no longer applies. The note should name only what still blocks it.

The shop tests keep a few constant strings, such as WaitsForPurchaser, WaitsForShopRows, WaitsForEnergyView and WaitsForReplaySlots. Each one says what a shop screen still depends on before it can be driven from the host. These are probably used as skip reasons or notes on the tests. WaitsForEnergyView names two dependencies: ShowAwardADCommand with its ADLoadingView, and ShowBuyCoinViewCommand's views. The new platform tests now drive a rewarded video from the host and check that ADLoadingView.instance is null afterwards. TestGame also resets the ad state between runs, including ADManager.lastShowTime, the share records and the play services records. So the ad path is no longer a blocker, and the string overstates what the energy view waits for.

I only narrow the text to ShowBuyCoinViewCommand's views. I don't enable the energy test itself, because that dependency still stands. I leave the other constants alone, since none of them mention the ad command. I should still check whether any test that uses WaitsForEnergyView has wording that depends on the ad.